On the digital output page, the minimum limits for the DO1 pulse factor (pulses per unit) and the DO1 pulse width are not enforced against the device's own minimum. If the device minimum is raised and a value below it is typed into the pulses-per-unit field, the field is still accepted instead of being flagged as invalid data. The separate MIN fields next to these inputs are also supposed to show the device's minimum values. The page needs to show the device minimums and enforce them, the same way the maximums work.

In the setup pulse output group, txtPulsesPerUnit and txtPulseWidth each get a MinLimt and a MaxLimt naming a device parameter. Each also has companion MIN and MAX text controls bound to those same parameters. Today the minimum references are spelled "DigitalOutput_DO1_PulseFactor_Min" and "DigitalOutput_DO1_PulseWidth_Min". The maximum references end in "_Max".

The page wires things up correctly. The likely problem is the names. The test that is meant to pass sets "DigitalOutput_DO1_PulseFactor_MIN" on the device, with a capital suffix. So the device parameter is probably named with "_MIN", and the current "_Min" strings point at nothing. The limit check then has no lower bound to compare against, and the MIN boxes are bound to a name that does not exist. I am inferring that lookups are case-sensitive. I still need to check the parameter definitions, and how MinLimt is resolved, to confirm this.

The narrow fix is to use the device's spelling. That means the MinLimt of both inputs, plus the bindings of txtPulsesPerUnitMin and txtPulseWidthMin. The MinLimt string and the MIN box binding must match each other, so I change them together. I leave the "_Max" names as they are. The test only exercises the pulse-factor minimum, so I have no evidence either way about the maximums, and I will check them against the definitions separately. Making lookups case-insensitive would be broader and could hide other mismatches, so I keep the change to the names.

The test should set "DigitalOutput_DO1_PulseFactor_MIN" to 2 and type 1 into txtPulsesPerUnit. It should then assert that the status is InvalidData, and that check has to fail if the lower limit is not found. A pulse-width case would be a good addition. I should also search the project for other "_Min" spellings of these two parameters, for example on other digital output pages, so they stay consistent.